The job panel files in the Workflow add-in no longer build as the dialog helpers and job panel types get split between the public Workflow namespaces and the internal ones. The unqualified DialogHelper is ambiguous or unresolved, and some panel types cannot be found. These panels should compile again and keep opening the same dialogs as before.

This file lives in ArcGIS.Desktop.Workflow.JobPane.JobPanels and imports ArcGIS.Desktop.Workflow.Dialogs among others. It calls DialogHelper without qualification, and it probably also uses job panel types that now sit in ArcGIS.Desktop.Internal.Workflow.JobPane.JobPanels. With helpers in both the internal and the public Dialogs namespaces, the compiler can no longer tell which DialogHelper is meant. The panel types in the internal namespace are also out of reach without an import.

I will import the internal JobPanels namespace and pin DialogHelper with a using alias to ArcGIS.Desktop.Internal.Workflow.Dialogs.DialogHelper. The alternatives are to fully qualify every call or to rename one helper. The alias keeps every call site as it is and touches only the header. The same alias goes into the other panels, dialogs and ribbon files. The internal JobPanels files need the reverse import of the public namespace, and some also need Models.Exceptions.

I still need to check that every method these calls use exists on the internal helper with the same meaning. The build is the main check. Beyond that, a test should confirm that each panel still opens the same dialog it did before.